Assigning a calendar from the configuration tree gives the wrong kind of target. In the groups branch, the calendar dialog always opens in employee mode, even when a calendar is being assigned to a group. A separate employee-node presenter treats its employee as a group. Each should open the dialog for the right kind of target, so calendars land where the user chose.

In this presenter, ShowModalAssignCalendarView takes the id from View.ParentTreeView.SelectedNode, not from the presenter's own node. It then always passes IsGroup = false in EmployeeAssignCalendarViewParameters. When the presenter is in StateAssigningCalendarToGroup, the selected node is a group, but the dialog treats its id as an employee id. The presenter already tracks what it is doing through CurrentState, so I derive IsGroup from CurrentState == StateAssigningCalendarToGroup. I don't inspect the node's view type, because the state captures the user's intent directly. In any other state the selected node is the employee, and IsGroup stays false. I also rewrite the comment to match.

The employee-node presenter has the mirror bug: it hardcodes IsGroup = true for an employee id, so it must become false. A test over the tree should answer the calendar dialog and check that the parameters carry the right Id and IsGroup when assigning to a group and when assigning to an employee.